Playback through the media manager misbehaves once the manager stops using a play control, for example when music is handed back from a renderer and the file is opened again in another control. The old control can still raise Played, Ended, Failed and similar events into the manager, so the media bar may show the wrong state. The bar should also clear its play state when the last item of a list ends, and show the file name again when playback resumes. Only the control in use should drive the bar.

Today `Hook` subscribes anonymous lambdas to each `MediaPlayerAdaptor` event. Each one except `Failed` forwards to `OnStateEvent` with a state and the manager's own event. `PlayStarted` passes the current `State` through unchanged. `Failed` sets `State` to `PlayStates.UNKNOWN` and then raises the manager's `Failed`. Nothing keeps a reference to those delegates, so the manager cannot take them off a control with `-=`. A control the manager drops probably keeps feeding events into it for as long as it lives.

I want to turn each lambda into a private instance method: `Control_Played`, `Control_Paused`, `Control_Stopped`, `Control_Ended`, `Control_Closed`, `Control_PlayStarted` and `Control_Failed`. Each keeps exactly the state and handler it has now, so behaviour while a control is attached stays the same. I could instead store the lambdas in fields, but named methods are easier to read and match the handler style used elsewhere. The adaptor and the video view get the same conversion for their own subscriptions. The removal side, where the manager detaches from a control it gives up, still needs a look wherever the active control is swapped.

Other parts follow. `Manager_Ended` should fall back to `Stop()` when nothing repeats and there is no next item, so the bar clears its play state. `BasePlay` should restore `DisplayMessageMain` from `Source` when it is empty. Tests should check three things. First, each adaptor event still maps to the same manager event and state, and a failure leaves `State` at `UNKNOWN`. Second, once a control is detached, its events no longer reach the manager. Third, the end of the last list item leads to a stop and a later play shows the name again.